Two problems in the configuration code. First, reading a boolean setting whose stored text is neither "true" nor "false" returns false even when the caller passes a default of true, so the caller's default is ignored. The text should be treated as missing and the supplied default returned. Second, a configuration-changed watcher cannot unsubscribe itself, or subscribe another watcher, from inside its onChanged callback. Doing so currently throws while the change notification is delivered. One-shot watchers should work, and the tests should cover both cases.

In the boolean getter, lReturnValue starts as pDefaultValue, but Boolean.TryParse always writes its out parameter. On failure that out value is false, so the default is overwritten. The fix is to check the result of TryParse and restore pDefaultValue when parsing fails. The existing test already asserts that GetBool("Broken") gives false, which still holds because the default default is false. I'll add an assertion that GetBool("Broken", true) gives true.

In ConfigurationManager_ConfigurationChanged, the handler enumerates aWatchedKeyCol directly while holding its lock. The lock doesn't block a watcher that re-enters watchConfiguration or unWatchConfiguration on the same thread, presumably because those take the same lock and C# locks are reentrant. The ArrayList is then modified mid-enumeration and the enumerator throws InvalidOperationException. I'll enumerate a snapshot, new ArrayList(aWatchedKeyCol), so changes land in the live list and the loop stays valid. An alternative is collecting removals and applying them after the loop, but that doesn't cover additions and is more code. One consequence of the snapshot is that a watcher removed by an earlier watcher during the same notification still gets called for that event. A watcher added during the notification isn't called until the next change. That seems acceptable. The comment above the loop needs updating to match.

For the test, I'll give Watcher an optional cookie so it unwatches itself in onChanged. The test registers a one-shot watcher alongside the normal one. The first save must reach both watchers without throwing. After the normal watcher is unwatched and both fields are reset, a later save must reach neither. That shows the self-unwatch actually took effect.